Several UI tests simulate a swipe on a form page by copying the same block inline. Each copy finds the ContentFrame's parent grid, fires its swipe recognizer and then settles. The tests should use one shared swipe helper instead, so the copies cannot drift apart and tests read clearly.

This test, and another one, each swipe by hand inside AppDriver.OnUi. They take the parent of the Frame named ContentFrame as a View, pick the first SwipeGestureRecognizer with the wanted direction, call SendSwiped, and then call AppDriver.SettleAsync. DirectFormTests already has a private Swipe helper. It finds the first Grid on the page that has gesture recognizers and fires the single recognizer for the given direction. The tail of that helper still needs a check that it settles like the inline code does. I'll make the helper internal and note that FormPage and DirectFormPage both take swipes. Then this test and the other one can call it.

The helper finds the grid in a different way. It looks for the first Grid with any recognizers, where the inline code used the frame's parent. It also uses Single where the inline code used First, so a duplicate recognizer for the same direction would now fail loudly. I should confirm the recognizer grid is the first such Grid on the page. The existing assertions pin the behaviour: "SJ" shown after swiping left, and ButtonSave visible after swiping right.